When importing text model scripts that contain several objects, every entity ends up on whichever layer is active at the end of the file, so all parts collapse onto the last object's layer and take its colour. A material keyword can also pick up shape lines that were buffered before it. A script that names a material with no matching layer throws instead of importing. Numbers parse with the current thread culture, so files fail or misread on machines that use a decimal comma. Each object should keep its own layer and colour, and imports should behave the same on every locale.

Right now MCRReader buffers lines in partData after a shape keyword and only turns them into geometry when the next shape keyword or the end of the file arrives. A material line is just appended to that buffer without flushing, so shape data that came before it is still pending when currentPartType becomes Material. AddToEntities runs once per Read, after the loop, so every entity lands on the final activeLayer. ProcessPartData replaces activeLayer with a new Layer named after the part but never flushes what came before, and that is why the layers get lost.

The fix is to flush at every boundary. When a material line is seen, I call ProcessData before buffering it. At the start of ProcessPartData, before creating the new Layer, I call ProcessData and then AddToEntities, so the finished object's geometry goes onto its own layer. The AddToEntities at the end of Read then only covers the last object, and its comment should say so. I'd rather flush in place than track a per-entity layer, because the existing buffer-then-process model already has a single natural hook point. I still need to check that ProcessData and AddToEntities do nothing harmful on an empty buffer, for example when the first object keyword appears or two objects come back to back, and that AddToEntities clears what it has added so entities are not added twice.

In the material handler, materialLayers.First throws when no layer matches, which makes the existing null check dead code. FirstOrDefault lets an unknown material simply leave the colour alone. Parse needs CultureInfo.InvariantCulture. Tests should cover a two-object script where each object keeps its own layer and colour, an unknown material name, and parsing under a culture such as de-DE.